Code that emits generated contracts needs to know whether a schema pulls in a shared model, but the only existing check also counts enums, so a schema with a mere inline enum looks like it needs shared usings or imports. Callers want a shared-model-only answer.

Today `OpenApiSchemaExtensions` offers `HasAnySharedModelOrEnum`, which can walk properties recursively and, per its tests, also catches `allOf` compositions and enum values (for example, `Nested` is true only because of an inline enum). Callers that care about shared models alone have no way to exclude the enum case. I'll add a shallow sibling that looks at the schema, its `Items`, each property and each property's `Items`. It returns true when any of these has a `Reference.Id` that `apiOperationSchemaMaps.IsShared` reports as shared. That needs the `Contracts.Extensions` using.

Null `Items` and null references are skipped through the null-conditional chain. I'm keeping this one level deep and not following `allOf` or nested inline objects, unlike the recursive variant; it is unclear whether any caller needs more. `IsShared` matches names case-sensitively and takes the first match. Tests should check that `Owner`, `Kennel` and `Pets` give true, and that `Tagged` (Tag not shared) and `Nested` (enum only) give false. They should also record how `Composed` comes out.